When generating a declaration for a student whose centro is not 600, 601, 602 or 900, the program crashes if the student's contract cannot be loaded. Instead of failing with an unhandled error, the declaration text should come back empty so the user can continue working.

In the branch for centros other than 600, 601, 602 and 900, the code calls new Contrato().ContratoAluno(dec.aluno). It then builds frase3 straight from contratoAluno's fields: fmoedSimbolo, vlrContrato, extensoContrato, vlrMatricula, extensoMatricula. In ContratoAluno, the catch block shows the exception in a MessageBox and then returns cont, which may be half-filled or null depending on where it failed. Dereferencing that object here is what throws. I am changing ContratoAluno so that any exception sets cont to null. That gives callers one clear signal for failure.

Here I return an empty string as soon as contratoAluno is null. The user has already seen the error message, and an empty result avoids producing a declaration with broken or missing values. The other option, skipping only frase3, would quietly produce a declaration without the amounts it is supposed to state. I still need to check other callers of ContratoAluno for the same kind of dereference. A test should make ContratoAluno fail and check that the method returns "" instead of throwing.